In the `Renderer` class, the destination output folder is held in a field called `DestArray`, and `Init` takes a parameter of the same name. It is not an array. It is a single folder path where numbered JPEG frames are written, and which gets emptied on each `Init`. The name misleads anyone reading or calling the code into expecting a collection. The field and the public `Init` parameter should instead be named as a path. Behaviour must stay exactly the same: the same folder is created or cleared, and the same output file names are produced.

`DestArray` is a string. `Init` sets the field to the incoming value plus `System.IO.Path.DirectorySeparatorChar`. Inside `Init`, the parameter shadows the field, so the existence check, `CreateDirectory` and `GetFiles`/`Delete` all act on the bare parameter without the separator. Later, the processing loop builds each output as the field plus "_" plus the index padded to five digits plus ".jpg". The idle branch passes the field to `InvokeImagesUpdate`. So the value is clearly a directory path. "Array" is just a wrong name, and it matters because `Init` is public and its parameter name shows up to callers.

I'm doing a pure rename of both the field and the `Init` parameter to one path-style name. I'm keeping the shadowing on purpose. The `Init` body must keep using the parameter for the directory checks and `this.` for the assignment, so the trailing separator only lives on the field. If I renamed only one of the two, or dropped the `this.` qualifier, the create/clear step could start working on a path with a trailing separator, or the assignment could end up writing to itself. I also won't add or move the separator elsewhere, because the output names depend on it sitting inside the folder. I'm not touching the swallowed `CreateDirectory` failure either. This is a naming change only.

The remaining risk is outside this class. Any caller that passes this argument by name to `Init` would stop compiling, and reflection, bindings or serialization that refer to `DestArray` by string would silently break. Both still need a search across the project. A test should pin down that after `Init` with a given folder, existing files in it are deleted, a missing folder is created, and processed frames appear inside it as "_00000.jpg" and onward.